The test suites each carry their own copy of the mouse-drag sequence for moving a gem, and their own helper that lists the enemies on the battle field. Tests should express a gem drag and an enemy count once, shared, so that fixes or tweaks to simulated input land in one place.

In GemBoardTests, DragRow hand-rolls the drag. It puts the mouse at (500, 100, 0) and presses on the gem. It then moves in four equal frames toward steps * 2 * GemFrame.distanceHorizontalPix, calls MouseDrag and RunFrame each time, and releases. TutorialTests' FollowArrow does the same with eight steps and a vector offset. StageTests and BattleTests each define an identical Enemies(), and the tutorial inlines the same query. The shared Game class already gathers the clicks and waits, so a drag helper taking the gem, the offset and the step count belongs there, next to Enemies().

DragRow then becomes one call with a horizontal offset and 4 steps, followed by the same RunFor(0.8f). The step fraction must be a float division, so that i / steps does not truncate to zero. The starting point must stay (500, 100, 0) so positions match the old behaviour. The existing row-drag and tutorial tests should keep passing unchanged, and that is the check that the helper reproduces both call sites.